The code still builds chart modes through the factory on `Parties.IChartData` and reaches feature toggles through the `Core2`-qualified name. Chart-mode creation and feature-toggle access are being moved elsewhere, and other screens such as the order-entry defaults and the time-frame editor are moving with them. This screen has to follow, or it falls out of step with the rest of the code base. Its behaviour must stay exactly the same:
- The period combo still lists plain one-minute to one-month time bars, in increasing order.
- The user lookup's enabled state still depends on the one-chart toggle and on how many users it holds.

This screen sets `UserLookup.ShowEnabled` in one branch. The value is true only when `ShowOnlyOneChart()` is off and the lookup holds more than one item. The code reads that toggle through `Core2.FeatureToggles`. After that, `PopulateDataIntervals` builds nine `Parties.TimeFrame` objects: one, five, fifteen and thirty minutes, one and four hours, one day, one week and one month. Each gets its period from `TimeFrame.GetPeriodMinutes`, -1 as the second argument, a mode from `Parties.IChartData.CreateMode(ChartDataType.Default, -1, "")`, null, and false. It then clears `ComboPeriod` and adds them in that order.

The reason to touch this file is that chart-mode creation now goes through `Charting3.ChartMode.CreateMode`. The other callers are being switched the same way:
- the tick, time and volume cases in the `Screens` editor;
- the Dynamic, VolumeRange, Renco and Kagi defaults in `OrderEntry2`.

Toggle access is also being written as plain `FeatureToggles`, as the `Positions` account-link check now does. If this screen keeps the old spellings, it stays tied to `IChartData` and the `Core2` qualifier. That blocks any later cleanup of those places. Whether the old factory on `IChartData` is removed or only left unused elsewhere still needs a look.

I considered leaving a forwarding `CreateMode` on `IChartData` so this file could stay untouched. I decided against it: the other callers are switching directly, and a shim would just keep two entry points alive. I also considered folding the nine near-identical constructions into a small helper. That would be tidier, but it mixes a refactor into a rename. It also makes it harder to confirm at a glance that each frame keeps its exact arguments. So I only swap the factory name and keep every argument as it is: `ChartDataType.Default`, -1 and an empty string. The -1 and null/false arguments to `TimeFrame` stay too.

The unqualified `FeatureToggles` has to resolve to the same toggle class. I need to check the using directives at the top of this file, and in `TradingIdeas2` generally. If `FeatureToggles` is ambiguous or missing there, it will either fail to compile or, worse, bind to a different class with the same name. The same goes for `Charting3`: this project must reference that assembly or namespace. I also need to confirm that `Charting3.ChartMode.CreateMode` returns a type that `Parties.TimeFrame`'s constructor accepts, with the same meaning for `(Default, -1, "")`. Otherwise the period combo could quietly end up with a different bar kind.

One related point is worth keeping in mind. In the charting code, the minute-data check now compares against `ChartDataType.Default` instead of `MinutesData`. The frames built here already use `Default`, so they fit that check and nothing extra is needed in this file. The `ComboItem` labels come from `TimeFrame.ToString()`. Those labels could change if the new factory's mode object formats differently, so I want to confirm they still read the same.

A test should pin down the period list after `PopulateDataIntervals`:
- exactly nine entries, in increasing order from one minute to one month;
- each entry's period equals `GetPeriodMinutes` for its unit and count;
- each entry's mode is of the default chart data type;
- each entry's label matches what the screen showed before.

It should also cover `ShowEnabled` in the branch that sets it: true only when `ShowOnlyOneChart()` is off and the lookup has more than one item, and false with one item or with the toggle on.